When style items are copied into a style, nothing checks whether the target style already holds an item with the same key. The saved item quietly gets a new key. Users should be told this will happen and be able to cancel the save, so that keys other content relies on do not change without notice.

Today StyleSearchManager only offers the style search itself and a factory for the content filter interop, both going through IStyleService found by ServiceManager. Callers cannot ask the engine for one item by key in a given style. The new copy helper needs exactly that: for each item with a non-empty key, it must learn whether the target style already has an item with that key, and if any does, show the prompt. A full search on the queued thread with paging and callbacks is the wrong tool for a yes/no check made one key at a time. So I am adding a thin LookupStyleItem(type, stylePath, key) that forwards to the service. It returns null when the service is missing or the item is absent.

The helper passes StyleItemType.Unknown. The service's LookupStyleItem probably treats that as any kind, but I still need to confirm it. The IStyleService interface and its implementation must gain the method. A test should check three cases: a null return without the service, a hit for a key that exists in the style, and a miss for an unknown key.